Switching the game's place does nothing useful today: VaihdaYmparisto only throws a not-implemented error. Choosing a new place should show that place's scenery, move the beggar to its spot, set up its walking lanes and keep the night look right.

At present VaihdaYmparisto throws NotImplementedException, so any call to change the place stops there. The parts I need already exist on the controller: the paikka array, where each entry has a paikkaObj and a kerjalaisenPaikka; the kerjalainen object; sIhmiset with MuutaRajat; and AsetaYoObjektit together with onYo. So I can build it from these rather than inventing new state. I activate only the paikkaObj whose index matches, so every other place is hidden. I set the beggar's localPosition to that place's spot and let sIhmiset move the lane limits to the new place.

Night objects probably belong to each place, so after the switch I call AsetaYoObjektit(onYo) again to make the new scenery match the clock. An index outside the array is not checked and would throw. A test should check that exactly one place is active, that the beggar sits at that place's kerjalaisenPaikka, and that the night state is unchanged across the switch.